In the hatch-filling loop of HatchFiller, the per-edge variables have cryptic names (sblv, funlv, sbv, funv). Nobody can tell which value is the position along the hatch direction and which is the offset across it. That makes the edge-event setup hard to review and easy to break. Rename them so each name says what it measures, with no change in behaviour.

For each polygon edge, the loop projects both vertices onto the hatch line's frame. The dot product with d gives the coordinate along the hatch direction, and the dot product with n gives the coordinate across it. The across values widen sMin and sMax. When they differ, an EdgeEvent is built from the lower across value, the higher across value, the along value at the lower end, and the slope of along with respect to across. The names sblv, funlv, sbv and funv hide all of this, and their meaning is unclear. I'll use along1, across1, along2 and across2, keyed to v1 and v2. Adding comments would also work, but it keeps the opaque names in every expression.

This is a pure rename, so the arithmetic, the comparison order and the branch selection must stay identical. The care point is the swapped branch: when across2 is lower, the start point has to use along2, and the slope has to stay (along1 - along2) / (across1 - across2). Existing hatch output tests should pass unchanged. A quick check with edges oriented both ways would confirm that nothing was transposed.